The UI test helpers can press buttons, but they cannot commit a value that a text box only takes on Enter. They also cannot run steps that sit behind a file dialog. Upcoming scenario tests need both: the voltage upper limit, CSV import, and saving and reopening function settings. Every test should be able to do these in one line rather than repeating reflection code.

The Ui module already drives controls for the tests. It clicks buttons with PerformClick and pumps messages, but it has nothing for text boxes that commit their value in a KeyDown handler when Enter is pressed. Setting Text alone never reaches that handler. OnKeyDown is protected, so I invoke it on Control through reflection with a KeyEventArgs for Keys.Enter. I do not raise a real key message, which would need focus and a visible window. The program tests already call frmMain's private SaveEditFile and OpenEditFile through long inline GetMethod/Invoke chains, because the real menu items would open a dialog.

I'm adding a CallPrivate function that looks the method up on the object's runtime type, with NonPublic and Instance flags. A ParamArray lets each call site pass its arguments inline, and the function returns the result so tests can assert on a Boolean. Those existing program-test calls then switch to it. One edge case: if a name is overloaded, GetMethod throws an ambiguity error, so the tests should target methods with only one signature. The new tests should pin down a few things. The voltage limit entered this way must stop the output. The import parameters must fill the program grid. A function file saved and reloaded through the private steps must restore the selection.